The max-team check for a godly-protection dungeon team does not get the dungeon's forbidden-race setting in the form the config now provides. Forcing it into a plain integer can lose or distort the restriction. The check should honour that setting exactly as configured, so the auto-wear path only treats a team as maxed when race limits are respected.

In the auto-wear setup, once the button is reset and hD is shown, the code asks EquipData.Ins.CheckIsMaxTeamGroup whether the team is already maxed. It passes teamId, the dungeon's BaseWuXing cast to int, BaseForbidRace cast to int, and 0. The int cast on BaseForbidRace is the problem. The forbidden-race field probably no longer has a type that reduces cleanly to a single int, perhaps a collection or a flag set. The cast either stops compiling or folds the value down, so race filtering would be applied wrongly. If that happens, GetTeamInfo and GetMaxGodProtectInfo run for teams that should not qualify.

I plan to pass dungeonInfo.db.BaseForbidRace through unchanged and leave the BaseWuXing cast as it is. Adding a conversion here would only move the same loss of information to a new spot. For this to work, CheckIsMaxTeamGroup must accept the field's own type, and every other caller needs a look for the same cast. A test should cover a dungeon with no forbidden race, one, and several, where that is possible. It should confirm the check returns false whenever a team includes a forbidden race.